The ManoMano order export sends its start date filter with a trailing Z, which marks it as UTC, but the value is the saved local time. On servers not running in UTC the created-since and modified-since filters are off by the local offset, so orders are skipped or fetched twice. The date needs to be sent as true UTC.

Right now the first request formats `_workingCreatedSince` or `_workingModifiedSince` with "yyyy-MM-ddTHH:mm:ssZ". The T and Z there are literal characters, so the wall-clock value of the DateTime is written out and labelled as UTC whether it is or not. If the saved settings hold local time, the API reads a time shifted by the machine's offset. The smallest correct fix is to convert with ToUniversalTime() before formatting, for both `created_at_start` and `status_updated_at_start`. Changing the format string instead, for example to "K" or "zzz", would send an offset the API may not expect, so I keep the Z and make it true.

The catch is the DateTime Kind. ToUniversalTime treats Unspecified as local, which is right for dates from settings but wrong if some caller already stores UTC as Unspecified. Wherever these working dates are set and saved probably needs a look, and Kind should stay consistent there. Later pages use the next link, so only this first request matters. A test should fix a local time in a non-UTC zone and check that the query value equals its UTC equivalent. It should also check that a Utc-kind value passes through unchanged.